Clean up small readability problems in the pet experience code. The experience bar calculation casts the same values more than once. The level-up effect is built by copying the pet's position component by component into a variable misleadingly named after a prefab. Behaviour must stay exactly the same.

In the experience bar update, the fill is computed as barLength times curExp divided by maxExp, and both operands are cast to float. Casting the numerator is enough, because C# then promotes maxExp to float for the division. The second cast is noise, so I keep only the one on curExp. The result is unchanged, including the bar width going to zero when curExp is zero.

In LvlUp, the instance of levelUpEffect is stored in a local called prefab. That is misleading, because it is the spawned instance, not the asset, so I rename it effect. It is placed at a new Vector3 rebuilt from transform.position's x, y and z, which is just transform.position, so I pass that directly. Rotation, parenting to the pet and the level, damage and stat increments stay as they are.

This is a pure refactor. A test only needs to confirm that the bar scale and the spawned effect's position and parent match what they were before.